The tab-separated export we produce next to the JSON has two problems. First, entry mode and origin end up glued into one cell, for example "87", and so do exit mode and destination. The header names them as separate columns, so every column after those is misaligned. Second, the JSON header always reports a fixed period from 01/02/2018 to 30/11/2018, whatever window the stays were actually drawn from. The period written in the header should be the real selection window, and the mode, origin and destination values should each sit in their own column.

Right now, for each stay in both the principal sample ("P") and the reserve sample ("R"), istwriter writes a line using a format string with placeholders 0 through 10. Two of those placeholders are filled by an inner String.Format("{0}{1}", ...). One holds ModeEntree and Provenance, the other ModeSortie and Destination. That inner format puts nothing between the two values, so a ModeEntree of "8" and a Provenance of "7" come out as the single field "87". The comment above the call describes exactly this. Per the task, the header gives those as separate names, so the data row has fewer fields than the header and everything from there on lines up wrong.

The smallest fix is to put a tab inside those two inner formats, "{0}\t{1}". The outer string keeps its eleven placeholders, and the line simply gains two extra tab-separated fields. I could instead widen the outer format to thirteen placeholders. That would mean renumbering everything after position 7, in two places, which is easier to get wrong. Both the P and the R writes need the same edit, and I'll rewrite the comment to say mode and origin go in two columns. The comment about Sexe being upper-cased here but written as stored in the JSON still holds.

The second problem is in the JSON header. DEBUT_PERIODE and FIN_PERIODE are written as literal strings. Meanwhile the stays are filtered elsewhere against the same dates, the start date parsed inline with DateTime.ParseExact in two places and the end date in one. The service class already has DateDebut, so I'm adding a DateFin next to it. Both are set once in the loading code, and the filters there compare against them, so the window is defined in one place. The header then writes _datedebut and srv.DateFin, formatted with UtilsLoTas.DATE_FORMAT and DATE_PROVIDER. Using the same format and provider as the parse keeps the header text identical to what the window was parsed from. It also avoids the current-culture problem the nearby DATE_TAS comment describes. I should still check how _datedebut gets its value, to be sure it is the service's DateDebut and not some other date. If it is set from somewhere else, the start date in the header could disagree with the filter.

A few edge cases. If Provenance or Destination is empty, the line now has an empty cell instead of shifting the data, which is what downstream readers of a fixed header want. Any consumer that parsed the combined "87" value will break. That is probably only our own tooling and still needs a look. DateFin stays at its default value if the header is written before the loading code runs. That would print 01/01/0001, so the call order should be checked.

For tests, I'd pin down a P line and an R line with known values. Each should split on tabs into the same number of fields as the header, with ModeEntree, Provenance, ModeSortie and Destination in distinct positions. For the JSON, I'd pin DEBUT_PERIODE and FIN_PERIODE to the configured window as dd/MM-style text. The values should be the same under a non-French current culture.